The Xtran processing-block parameter pane refers to its display strings through a bare `Resources` class name. That name leaves it unclear which resource class supplies the dialog title, the "none" label, the filter captions and the names given to registered controls. Related panes are moving their strings to the project's `Properties.Resources`. This pane should read every label from that same class explicitly, so that it builds without ambiguity and shows the intended localized text. Captions, the empty-selection text and the access-role restrictions on the state controls must not change.

Today the pane gets all its user-visible text except `XtranStrings.MainPath` through an unqualified `Resources` identifier. That covers the speed-reference dialog title, the "none" text for a null speed-reference entity, and the captions passed to the band-filtering, notch, waveform and spectrum setup controls. It also covers the names given to `ControlsManager.RegisterControl` for the name, description, state, input channel, speed reference, secondary-path filter and band-rejection controls. Which class that identifier binds to depends on the usings and the enclosing namespaces, not on anything written at the call site.

That dependence is the problem. The neighbouring panes are being changed to take their strings from `Properties.Resources`, and one of them already names the full `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` for one key. If this pane keeps writing `Resources`, the class it picks can change, or become ambiguous, as the other resource classes are reorganised. The result is either a build break or the wrong string table. Writing `Properties.Resources` at every use makes the source explicit and matches what the other panes now do.

I could instead add a using alias or a single using directive at the top and leave the call sites alone. But an alias named `Resources` would still read as ambiguous to anyone scanning the file. The sibling panes qualify each use directly, so following the same convention keeps the family of panes consistent. I am not going to the full `global::` form everywhere either, because `Properties` resolves through the enclosing namespace chain, which is how the other file uses it in most places.

I have to be careful that `Properties` binds to the namespace and not to a member. The controls themselves expose a `Properties` member, as in `m_lantariaSelectionTreeListBoxSpeedReference.Properties.Dialog`, but that is qualified by the control and is unaffected. What I still need to check is whether the pane class, or any base class, has a member called `Properties`. If it does, that member would shadow the namespace inside instance methods such as `RegisterControls`, and I would need the `global::` form there. I also need to confirm that every key used here exists in `Properties.Resources` under exactly the same name. That includes `LantariaSelectionTreeListBox_Speed` and the `ProcessingBlockPane_*` entries such as `ProcessingBlockPane_Spectrum_1` through `_3`, `ProcessingBlockPane_PdPathState` and `ProcessingBlockPane_SecondaryBandRejectionStop`. A missing key would be a compile error, which is easy to catch. A key that exists with different text would silently change what users see.

The behaviour must otherwise stay identical. The null-entity branch still returns the "none" text and non-null entities still go through `GetStringHierarchy`. The composite setups still register their own inner editors through the same manager. The state, secondary state and band-rejection state controls keep their `Master` and `Admin` role restrictions. `ProcessingBlockPane_PdPathFftlineCount` is passed twice to the waveform setup; I am leaving that argument order exactly as it is and only changing the qualifier. The other panes in this change set also need the same treatment, along with their binding updates, and any remaining bare `Resources` uses in the rest of the project should probably be looked for so they do not break separately.

For verification, the project has to build cleanly, since ambiguity shows up there first. Beyond that, a check should confirm that the speed-reference dialog title, the empty-selection label and a sample of the registered control names match the strings in `Properties.Resources`. It should also confirm that the role-restricted controls still reject users outside `Master` and `Admin`.